The interop wrappers for the visual-scripting nodes refer to the id struct as `AncientWarfare3.VisualScripting.ScriptingId`. The managed `ScriptingId` type actually lives in the global namespace, so the `value` accessor and `GetRefId()` on these wrappers refer to a type that does not match, and the assembly does not build cleanly. Other wrappers have the same problem with other types: `CPId`, `CustomItemId` and `CI_SubCategory`. Every wrapper should name each struct by its real namespace, so the project builds and callers get the actual `ScriptingId` type.

This wrapper exposes the node's id in two ways. The `value` property reads the id straight from the native object at the field offset and writes it back the same way, as a plain copy. `GetRefId()` calls the native method through `il2cpp_runtime_invoke`, raises any native exception, and then copies the result out of the box returned by `il2cpp_object_unbox`. In five places the code names the struct as `global::AncientWarfare3.VisualScripting.ScriptingId`: the property type, its pointer casts, and the method's return type and cast. The managed `ScriptingId` is declared at global scope, so that qualified name does not point to it. The fix is to spell it `global::ScriptingId`.

I could add a using alias or a forwarding type in the `VisualScripting` namespace instead of touching every reference. I am choosing to rewrite the references. The other wrappers are being fixed the same way: `ScriptingId` becomes global, `CPId` moves under `VisualScripting`, and `CustomItemId` and `CI_SubCategory` move under `CustomCreators`. An alias would hide the mismatch and could clash if a type with that name later appears in the namespace. The `global::` prefix also keeps name lookup from landing on anything nested inside `AncientWarfare3.VisualScripting`. The memory behaviour stays the same. Both paths still copy the struct by value, and the native field offset and method pointers do not change, so the change only affects names. Other places that mention `ScriptingId`, such as the `SetRefId` wrapper, probably need the same fix and still need checking.

A test should check three things. The wrapper assembly should compile. Reflection should show that `value` and `GetRefId()` have the type `global::ScriptingId`. Finally, writing an id through `value` and then reading it back through both `value` and `GetRefId()` should give the same fields, which confirms that the struct layout still lines up with the native field.